The test suite has grown overlapping end-to-end tests that replay the same flows several times, which makes it slower and harder to maintain. Slim it down by dropping tests whose behaviour is already exercised elsewhere, while keeping the important mission, reward and menu paths covered.

In MissionTests, AMissionPlayedToTheEndPaysItsRewardsAndContinuesToTheMenu plays mission 1,1 and checks several things. It checks that the HUD is active and the home screen is not, and it checks the objective label text. It then flies the mission to success and checks that the complete screen appears with 3 stars, 400 soft currency and 50 XP. Finally it calls Continue and expects "Menu" to be loaded. The replay test that follows also starts with Level.Play(1, 1) and probably flies the same first run before checking replay payouts. That makes this test largely a duplicate of its setup. I'll delete the test outright rather than merge its assertions into the replay test, because merging would make that test longer and less focused.

This is part of a wider trim across the other test classes. There, overlapping cases are removed or folded into neighbouring tests. For example, the powerup-save check moves into the existing profile round-trip test. The risk is losing unique coverage. The HUD objective label text and the Continue-to-Menu transition still need a look to confirm that some other test asserts them. If not, I would add that check to a surviving test. Before finishing, I'll confirm that the remaining MissionTests still compile and pass.